The cross-section summary panel cannot take the user context that the rest of the app passes around. The user context is now a class, with separate desktop and mobile variants. The panel should accept the same context as the cross-sections view, so it can tell which one it is in.

The summary view keeps `_userContext` as a `System.Nullable<jalrofen.app.user_context>`, and its `userContext` setter takes the same type. `Nullable<T>` only accepts value types. `user_context` is now a base class that the desktop and mobile contexts derive from, each exposing an `Instance`, so the nullable declaration no longer compiles. It also could not receive the plain `user_context` that the parent cross-sections view exposes through its own setter. Turning `user_context` back into a struct is not an option, because it has subclasses. So I will declare the field and setter as plain `jalrofen.app.user_context`; a null reference still means "no context set".

Any code in this file that reads `_userContext.HasValue` or `.Value` would break with this change. I still need to check the rest of the file and switch such uses to null checks. A test should confirm that the desktop and mobile instances can be assigned through `userContext`, and that an unset context is handled as null.